Constructing a ParametersPacket in any read mode gives a full write packet, code 0x29 with 0x2d, instead of a read request. As a result the simulated PDA cannot ask the device for its current parameters, either all at once or one section at a time (multi-wavelength, Sw1, Sw2, Da1, Da2). Each read mode should produce its own read packet so that parameter readback works.

The constructor always chains to the base with 0x29/0x2d. Its switch then calls Init again only for WriteMWaves, WriteSw1, WriteSw2, WriteDa1 and WriteDa2, and each of those optionally copies values from outer. All other modes fall through, and the doc comment says openly that read modes stay as the full write packet. That is the bug: ReadAll and the per-section read modes produce a packet the device reads as a write. I'll add cases for ReadAll (0x28, 0x2d), ReadMWaves (0x48, 0x08), ReadSw1 (0x42, 0x07), ReadSw2 (0x43, 0x07), ReadDa1 (0x44, 0x04) and ReadDa2 (0x45, 0x04), each calling Init and nothing more. Read requests carry no payload to copy, so outer is ignored for them.

The second number in each read code matches the length used by the matching write section (0x2d for full, 0x08 for MWaves, and so on). Doing this through Init in the switch keeps the existing pattern and leaves the base call alone. After this only WriteAll keeps the base code, and the doc comment needs to say so. A test should build each read mode and check both code bytes, check that WriteAll still yields 0x29/0x2d, and check that passing outer to a read mode changes nothing.